This screen's setup code no longer builds against the current `STEAMcubeForm.ColControl` constructor. It builds its label, range pull-down, buttons and command buttons with named arguments (`type`, `caption`, `ltext`, `value`) that the constructor does not accept. The screen should build again and look and behave as it does now:

- the label caption from resource 10416,
- the range pull-down filled from the session combo list with its first entry selected,
- the four buttons with captions from resources 10540–10543,
- the four command buttons with captions from resources 10038–10041.

Until then the STEAMcube form cannot be built or opened.

Right now every control on this screen is built through `new STEAMcubeForm.ColControl(...)` with named arguments. The label, buttons and command buttons pass `enabled`, `visible`, `type` and `caption`. The range pull-down also passes `ltext: combo` and `value: "0"`, where `combo` comes from `db_.getSessionComboList(STEAMcubeConstant.APPLICATION_CMB_RANGE)`. Named arguments bind by parameter name, not position. The constructor now probably names its parameters `align`, `val`, `items` and `listindex`, so these calls no longer resolve. I should confirm those exact names and the type of `listindex` in the `ColControl` definition before touching the call sites.

The fix is to keep the calls named and just rename the arguments:
- `type` becomes `align`, keeping the literal 0 for the label and pull-down and 1 for the buttons;
- `caption` becomes `val`;
- `ltext` becomes `items`;
- `value: "0"` becomes `listindex: 0`, an integer rather than a string.

Sibling screens call the same constructor positionally with about a dozen arguments and `(int)STEAMcubeConstant.ALIGNMENT.CENTER` for alignment. I could copy that style here, but named arguments keep these short calls readable and lean on the constructor's defaults for the rest. I also don't want to change the alignment values while fixing the build. That 1 means centred is probably true, but I won't swap in the enum without checking its value.

The one value that changes meaning is the pull-down's initial selection. It used to be a string "0" and is now an index of 0, which should still select the first entry. It is worth checking how the form applies `listindex` if `combo` comes back empty, since an index of 0 into an empty list could fail where the old string did not. I also need to check what the `STEAMcubeForm` alias resolves to in this file. Other files are moving their alias from `STEAMcubeFormSetting` to `STEAMcubeForm`, so this file's alias may need the same change. Any other screens that use the old names as named arguments need the same rename.

A test should build this screen and assert three things:
- `LabelList[0]` carries the text of resource 10416;
- `PullDownList[0]` holds exactly the combo list with index 0 selected;
- `ButtonList[2..5]` and `CmdButtonList[0..3]` carry the expected resource captions with the same alignment value as before.